GetProducts in ProductInfo asks GetCollection for "CalmedorWebProductViewList" under a namespace value that differs from the one the other places use for that same list. The product list should come from the same namespace everywhere, so lookups resolve consistently.

Right now GetProducts fetches the list with NamespaceEnum.CALMEDOR_WEB_PRODUCT_VIEW_LIST. It casts the result to ICalmedorWebProductViewList, adds the filter, then fills. Elsewhere the same class name is requested under CALNENIX_Web_Info in the WebInfo promotional and featured methods. CalmedorWebProductView's sub-product list uses ProductsAndServices. So one collection name is tied to three namespace values. Whether each one resolves to the class that is wanted depends on how GetCollection maps namespaces, and that still needs a look. What I want is one consistent choice: NamespaceEnum.WebInfo. The interface already lives in API.WebInfo, which fits. The cast and the filter-before-Fill order stay untouched.

The promotional, featured and combined getters and the sub-product lookup in CalmedorWebProductView need the same value. This belongs with the broader move to the ...Info-style enum members, such as ProductInfo, OrderInfo, MeetingInfo, PersonaSecurityInfo and CustomerInfo, in the other callers. It still needs checking that WebInfo exists in NamespaceEnum and that the old member is referenced nowhere else. A test should call GetProducts with a filter and assert that it returns a non-null ICalmedorWebProductViewList whose rows honour the filter.